The online join test only checks that both raccoons appear and which slots they get. It does not confirm that the joiner lands in the host's room or that each session's local view is bound to its own game. Those guarantees matter for multiplayer and should be tested.

Today `OnlineTests` creates an online heist and joins it from a second scene with the invite code. It then waits until the joiner has a local view, the host's session sees two raccoons, and every raccoon the joiner sees is active. Its assertions cover only the raccoon count and the `PlayerSlot` values of 1 and 0. The room-level checks live in a separate `ConnectTests` join test, which repeats the same setup. I'm removing that test from `ConnectTests` so the join flow is exercised in one place, and moving its checks here.

After the existing wait, the test should pin down several things. `RoomCode` matches across the two sessions. Both clients share the same `CurrentRoom`, and it reports a `PlayerCount` of 2. Each session's `LocalView.Game` is the same object as its own `Runner.Game`, which catches a view left on the host's runner. The test already reads `session.LocalView.Game` and `session.LocalView.PlayerSlot`, which fail if it is null, so the old NotNull check is redundant. I'll also drop a stray blank line at the top of the class.